The timing variables in the script execution routine are named `ts` and `ts1`, which says nothing about what they measure: one script's run time or the whole batch's. They should be renamed so each reads as what it holds, with no change in behaviour.

Right now the per-script block computes a TimeSpan named `ts` from `scriptExecStartTime` and stores its whole milliseconds as text in `item.Duration`. Further down, after the loop, a second TimeSpan named `ts1` is taken from `execStartTime`. It is cast to int for `CurrentBatch.Duration`, which the nearby comment says covers the whole loop, paused time included. The names `ts` and `ts1` suggest a sequence, not two different scopes, so a reader has to trace the start variables to see which is which. Renaming them to `scriptDuration` and `batchDuration` makes the scope plain and matches the start-time names.

This is a pure rename. The arithmetic, the long and int casts, the string formatting, and the comments all stay as they are. Both variables are locals, so no other code is affected, and the rest of the method only needs a quick check that it does not use `ts` or `ts1` anywhere else. No new test is needed. Existing tests on the recorded durations should pass unchanged.